Checking whether a variable is still initializing currently requires a method call, `IsInitializing()`, even though it is a simple state query with no arguments and no side effects. We want it exposed as a read-only property instead, so call sites read naturally and the API matches how other state flags are usually queried.

In `VariableBase`, each lifecycle override (`RaiseClosedInternal`, `RaiseClosed`, `RaiseStarted`, `RaiseStartedInternal`, `RaiseStopped`) first calls the base implementation. It then checks `this.IsInitializing()` and, if true, forwards to the matching `store.On…Core(this)` callback. The check is a parameterless query, so I'm turning it into a property `IsInitializing` and updating these call sites to drop the parentheses. The control flow and which store callback each override invokes stay the same. I'm not adding a property that just wraps the old method, because two spellings for one query would only cause confusion.

The member is probably declared on `CacheBase` or somewhere further up the hierarchy, so its declaration has to change elsewhere. I still need to check every other caller and any overrides across the project, because anything still written as `IsInitializing()` will fail to compile. A test should confirm that the store callbacks fire only while the variable is initializing, and that they don't fire afterward.